The crawler misbehaves when its capture routine runs more than once on the same browser control. Network responses get processed several times over. Separately, a month request whose post body begins with "lastvalue" is not recognised as the wider date range being applied. Each response should be handled once, and the "lastvalue" check should match wherever the text occurs.

Right now the setup block subscribes miniBlink_ResponseBeginCall, miniBlink_ResponseEndCall and miniBlink_GetPostBodyCall to the miniBlink events every time it runs, and it never unsubscribes first. If the routine is entered again on the same control, each handler is attached again and fires once per subscription. That probably explains the repeated processing and the state flags being flipped more than once. Tracking a "subscribed" flag would work, but the simpler idiom is to remove each handler just before adding it. Removing a handler that is not attached does nothing, so the first call is unaffected and every later call ends up with exactly one subscription.

The second problem is an off-by-one. The code tests postData.IndexOf("lastvalue") > 0, so a match at index 0 is treated as no match. In that case isMonthChanged and isharfYear are not set, and the month branch in the response handler never fires. The test should be >= 0. Tests should check that a handler runs once after setup is called twice, and that a body starting with "lastvalue" sets both flags.